The reply-parsing code uses roundabout idioms: it calls LINQ Count() on arrays, and it wraps a byte in a throwaway array just to read it back. This is needless work and hard to read. Tidy it so parsing behaves exactly as it does now.

When parsing replies, the code checks whether `message` is too short using `message.Count()`. On an array, that goes through the LINQ extension when `Length` gives the same number directly. The guards compare against 6 and 7, and those thresholds must stay exactly as they are. In the loop that scans bytes 5 through 24 for the first zero, each byte is read as `new byte[] { message[i] }[0]`. That allocates a one-element array on every iteration only to read the same value back. Comparing `message[i] == 0` directly means the same thing. The loop bounds `i <= 24 && i < message.Length` do not change.

The same cleanup applies in the other files. `ID.Count()` on a string becomes `ID.Length`. `byteList.Count()` becomes the `Count` property. The `(int)` cast in the checksum sum goes away, which should still resolve to an int sum. Existing tests for short replies (length 6 or 7) and for zero-terminated fields should pass unchanged.